When an object's fields are dumped, only int[] among the value-type arrays is printed inline. Arrays such as float[], bool[] or byte[] get expanded recursively as if they were nested objects, which makes the output noisy. All arrays of value types should print inline, the way int[] already does.

IsCheckClassType decides whether a field gets printed inline or expanded recursively after the inline fields. Right now it returns false, meaning inline, only for string, string[] and exactly int[]. Every other reference type with a value takes the recursive path, and that includes float[], double[], byte[], bool[] and arrays of structs or enums. For primitive arrays that is pointless. The elements have no reference fields worth descending into, and the inline printer probably handles them as easily as it handles int[].

I could add more typeof checks one by one, but that list would never be complete. Instead I'll test type.IsArray && GetElementType().IsValueType. This covers every value-type element array, including struct and enum arrays. Struct arrays will now print through the inline path, so whatever formatting that path uses for their elements still needs a look. Jagged arrays like int[][] have an array element type, and arrays of classes have a reference element type, so both still recurse. string[] stays inline through its own check. The doc comment needs updating to match. A test should check that float[] and a struct array print inline while object[] still recurses.